The terminal and the two remote dialogs ("Write remote" and "Reset remote") share one saved RemoteAddress setting, but they accept different ranges. When the terminal saves its broadcast 0xFFFF, both remote dialogs fail to open. When a dialog saves address 0, the terminal fails to open. Each window should open whatever address another window saved, showing it within its own range, so that switching windows no longer breaks.

Today every window copies Properties.Settings.Default.RemoteAddress straight into its nudDid spinner. In the two remote dialogs, the RemoteAddress setter assigns the value directly, and per their comments those spinners are capped at 65534. The terminal's constructor assigns the saved value directly too, and its spinner's minimum is above 0. A NumericUpDown throws when given a value outside its Minimum/Maximum, so a value saved by one window can stop another from opening. The fix I want is to clamp wherever the setting is loaded. In the dialogs that means Math.Min(value, nudDid.Maximum), so 0xFFFF shows as the cap. In the terminal it means Math.Max(RemoteAddress, nudDid.Minimum). I prefer this to widening the spinner ranges, because the dialog comments say the cap is what keeps the cast to ushort/UInt16 from overflowing. Changing what is stored would be the wrong fix too, since the terminal really does use broadcast. The clamp changes only what is displayed until the user saves again.

A test should put the two values into the shared setting through reflection, since Settings is internal, and restore the old value in a finally block. With 0xFFFF stored, clicking tsmiWriteRemote and tsmiResetRemote should open both dialogs; a timer closes them, and the status should read "Cancelled" rather than a failure. With 0 stored, OpenTerminal should succeed.